The code is cluttered with casts that change nothing, one-use temporary variables and locals that are assigned but never read, and these trigger analyzer warnings. The intro scene and the other handlers should read cleanly and stop producing that noise, with gameplay behaving exactly as it does today.

In the intro scene's "Aires 3" step, `t` is computed as `(float)(c - 7) / 6f`. Because the divisor is already the float literal `6f`, the division is done in floating point without the explicit cast. Removing it leaves `t` unchanged, and it is still clamped to the 0 to 1 range by the `Mathf.Min` and `Mathf.Max` calls that follow. In the `abTest` branch, the local `A` only copies `Director.dataPostfix` before the comparison. Comparing against `Director.dataPostfix` directly keeps the rule that "A" or an empty postfix switches to "B". I am assuming that reading it twice has no side effects, which I should confirm in `Director`.

The same cleanup applies across the project. `? true : false` on comparisons that already yield a bool goes. The write-only `used`, `handled` and `showHint` locals go. Temporaries that are read once get inlined. Only casts, temporaries and unread locals change, so no logic moves. A check should confirm that `leftX` matches at a few `c` values around 7 and 13, and that repeated `abTest` presses toggle the postfix starting from an empty value.